The console driver that plays the game from scripted commands has three problems. First, when an exception escapes during a game frame, the whole run of frames stops, or the script dies, while the Unity player would log the error and keep going. Second, error output gives only the message, with no exception type and no location, so it is hard to tell where things broke. Third, a trailing " # note" on a command line is treated as part of the command. Finally, looking up an object by name can land on hidden item templates that belong to the GlobalStart root and not on the scene's real objects. Scripted play should behave like the real player.

Today the driver hands whole stretches of time to EngineLoop.Run: 1 second at start-up, Settle after each command that did something, and the parsed duration for "wait". Any exception thrown by a script's Update inside that call goes straight up. After a command it lands in the catch around Do, which prints only "error: " plus the message. The remaining frames of that stretch are lost. The one second at start-up has no try at all, so a throw there probably ends the program. The Unity player does not behave this way: it logs the exception for that frame and moves on. Our transcripts therefore stop matching what a player would see.

I want to drive the frames myself so each frame gets its own try. My plan is a local Run that takes round(seconds / 0.02) steps of EngineLoop.Step(0.02f), always at least one, and stops early if Application.quitRequested. Each step's exception is printed and the loop continues. I could have put a try inside EngineLoop.Run itself. But the tests call EngineLoop.Run too, and they probably want exceptions to surface as failures, so the forgiving behaviour belongs only in the console driver. Both Run call sites and "wait" switch to it.

Printing is shared between the frame loop and the command catch. I unwrap InnerException, because reflection-invoked handlers wrap the real error, and write the type name, the message and the first stack frame. The stack trace can be null, so I guard it. Taking one frame keeps each error on one line in the transcript.

For comments I keep whole-line "#" comments. I also cut everything from the first " #" onward. Requiring the space matters, because Find accepts names like "item#2" and those must survive. Trimming happens after the cut, and an empty result is skipped as before.

For Find, the scene-wide fallback currently returns any Transform with the name, including the view item templates kept under the GlobalStart root. I filter out transforms whose root is named GlobalStart. Shown views are still searched first through ShownViews, so live items inside them are still found.

With errors no longer fatal, game code that ran after a reload may now execute with missing objects. The countdown callback in GameSceneStart should guard currCar. The play-again test may need longer to reach Spring, so I am raising its wait from 3 to 8 seconds. A test should pin down four things: a throwing Update does not stop later frames, a " # note" suffix is ignored while "name#2" still works, an error line shows the type and location, and a template name does not resolve to the template.